Sephirite reward crystals can currently offer any item in the database, including items that are flagged as unable to be rewards. Players should never be offered such items when a crystal drops from bosses, spawners or level-ups, because those items are not meant to be handed out that way.

Right now GenerateItems builds its pool by copying every id from ItemDatabase.GetAllItemID() and then draws from it with the seeded System.Random until it has rewardCount items or the pool runs out. Nothing checks the item's cannotBeReward flag, so any flagged item can turn up among the choices. I plan to filter the pool where it is built, keeping only ids whose FindItemById entry does not have cannotBeReward set. I prefer this to rejecting flagged items after they are drawn, which would need retry logic. The pool is built the same way on every peer, so they should still draw the same rewards for a given seed. The loop already stops when the pool is empty, so a smaller pool just yields fewer rewards if too few items qualify. The filter needs System.Linq. I also need to correct the class summary. A test should run GenerateItems across many seeds and assert that no reward is flagged cannotBeReward.